Several local variables in the vehicle code have vague or misleading names, such as wv, newActivewv and cubs. This makes lookup, reassignment and raycasting logic harder to read and review. Rename them to say what they hold, without changing any behavior.

In Vehicles, getVehicleInScene loops over every vehicle and compares names case-insensitively. On a match it reassigns a local called wv, so with duplicate names the last match wins, and it returns null when nothing matches. The deletion path stores the first remaining vehicle in newActivewv, activates it in edit mode and jumps the camera to it. Neither name says much. The same kind of opacity shows up in the other scripts: temp in CarPointer, sizeDelta in AirtimeCounter for what is really a scale, g, p and cubs in VehicleWheel, and vec in CharacterRaycasting, which is used for both a Vector2 direction and a float offset.

I am choosing pure renames, foundVehicle and newActiveVehicle here, rather than also restructuring things. An early return in getVehicleInScene would change which duplicate is returned, because the last match currently wins. Each name is local to its method, so nothing outside needs updating. Behavior must stay identical, so existing tests, if any, should still pass. A check that duplicate names still resolve to the last match would be worth keeping.